On the performance evaluation screen, choosing the "OP/IP" service for a doctor does not show that doctor's OP/IP figures. The table and the visual bar instead repeat whatever the previous search returned, so a user who first searched one doctor and then another under OP/IP sees the first doctor's numbers under the second doctor's name. The wanted behaviour is that OP/IP shows the chosen doctor's consultation fees and room visits added together for the period, in both the table and the bar. This matters because the screen is used to judge doctors' revenue, and stale figures quietly mislead.

The search handler builds its query by setting cmdR.CommandText and its parameters in a chain of service-name checks. There is one chain for the doctor path and one for the department path, and a further doctor chain for the visual view that calls ExecuteReader. None of these chains has an "OP/IP" branch. Because the chains only reassign cmdR inside matching branches, an OP/IP search leaves cmdR holding the command text and parameters of the last search, and Fill or the reader simply runs that command again. An existing comment in the department branch already says this. So the symptom is not an error but silently wrong data, which is worse.

The fix follows the shape of the existing branches. Each of the three chains gets an OP/IP branch next to IP ROOM and OPERATIONS. It sets its own command, calls Parameters.Clear, and adds @pDoctor or @pCategory plus the two SmallDateTime dates from dtpFromDate and dtpToDate. The doctor paths use select_opIpAmount_on_doctor and the department path uses select_opIpAmount_on_department. I also remove the stale comment once the department chain handles OP/IP. A default fallback that clears cmdR for unknown services is tempting, but it would hide missing cases rather than answer them. The other services each name their own procedure, so OP/IP should too. Those two procedures still need to exist in the database, and I need to check that they sum consultation and room-visit demands the way the others sum their single type. The department visual chain probably needs the same check for a missing OP/IP branch.

The most important edge is the one that caused the bug. Every new branch must clear parameters before adding its own. Otherwise a leftover @pCategory or a doubled @pFromDate either breaks the call or, worse, matches the old procedure's signature. The date parameters use .Date, as the neighbours do, so today's demands fall inside the range.

For the test, I add a third seeded doctor, "DR CHITRA" plus the run suffix. This doctor gets one OP token, a typeId 2 demand of 20000 against it, and a typeId 6 demand of 5000, all dated today. The seed checks the employees table first so repeated runs don't duplicate rows. The amounts are deliberately far from the existing seed's 300, 200 and 500, and from each other, so a result of 25000 can only be their sum. Neither a single part nor another doctor's figures could produce it.

The test first runs a "-Select One-" search for the existing doctor, then an OP/IP search for the new one. That is exactly the sequence that used to replay the earlier command. It asserts the table holds a single row of the invariant-culture month and year followed by 25000.

It then repeats the priming search and does the visual path by hand. It sets cmbDoctor, cmbServices and optVisual, invokes btnSearch_Click, and asserts that the first btnBed is visible and reads 25000. It finally checks that no message boxes appeared, matching the existing visual test's pattern.